The download view model no longer builds against the current shared enums. It still refers to download states and a log category by names that the enumerations no longer define: "download finished", "waiting download", "download wrong", "download canceled", and a GPS download record log type. Several sibling view models have the same problem with log types, PTZ preset commands and entity tree types. I want every reference to use the names the enums now define, with each state keeping its meaning, so that the project compiles again and downloads, their status text and operator logging behave as before.

The download item view model tracks a `DownloadStatusType` and branches on it in many places. The file-state getter checks whether the file still exists only when the download is finished. The status-text switch maps each state to a Chinese label: 等待下载, 下载中, 下载异常, 下载取消, 下载完成. The cancel command, the completion handler, the error-stop path and `StartDownload` all assign or test the state. All of them use the long names: `DownloadFinished`, `WaitingDownload`, `DownloadWrong` and `DownloadCanceled`. Both operator-log calls pass `ServerLogType.GPSDownLoadRecord`.

The enums have been consolidated, so these references no longer resolve. The download operator already compares against `DownloadStatusTypes.Completed`. Its queue logic now looks for `Waiting`, and its clear-all sets `Cancle`. So the state names this file must agree with are `Waiting`, `Downloading`, `Error`, `Cancle` and `Completed`. The spelling of `Cancle` is unclear, but it is the name the enum uses, and the operator file relies on it too. If I "fixed" it here only, the two files would disagree. On the logging side, the other view models are moving `OperatorLog`, `CustomOperator` and `ServerOperator` onto a single `ServerLogType.Operator`. The GPS download record type goes the same way.

I could keep the old names alive as aliases on the enum, or wrap the comparisons in helpers. I'd rather not. Two names for one value invite drift, and the sibling files are already written against the new names. A straight one-to-one substitution keeps every branch as it is. The only thing that changes is the identifier.

The mapping has to be exact, because the state drives control flow and not just labels. `DownloadCanceled` maps to `Cancle`. `StartDownload` resumes through `ContinueDownload` only when the state is `Cancle`, and `DownloadCompleteAndGotoNext` then picks the next `Waiting` item. If cancel and waiting were confused, resume or queue advancement would quietly break. `DownloadWrong` maps to `Error`, `DownloadFinished` to `Completed`, and `WaitingDownload` to `Waiting`. The switch keeps its `default` branch that returns an empty string, so any value not listed still shows no text rather than throwing. The log change needs more care. Merging the GPS download record category into the generic operator category means the server can no longer tell download records apart by type. I should probably check that the server-side filtering or reporting does not depend on that distinction.

Beyond this file, the same kind of rename is needed elsewhere. The PTZ preset calls move from `Set` and `Goto` to `SET_PRESET` and `GOTO_PRESET`. Entity tree initialisation moves from `Local` and `Remote` to `ORG` and `PVG`, and I need to confirm that the login-ORG flag still selects the right tree. There are probably more files to update. A full rebuild is the real checklist here: any remaining old name fails to compile rather than misbehaving at runtime.

A test should pin down the status-text mapping for each of the five states. It should also cover the file-state getter, which reports 已删除 only for a `Completed` item whose file is missing. It should cover `StartDownload` on a `Cancle` item whose continue call fails, which must end in `Error` and advance the queue. It should cover the operator choosing the next `Waiting` item after one finishes. Finally, it should check that the download logs are sent with the `Operator` type.